Several enemy scripts carry dead locals that are assigned and never read, such as an unused Y coordinate and unused muzzle positions. They also iterate child transforms as untyped objects and cast them over and over. This produces compiler warnings and makes the shooting code hard to read. The wanted outcome is the same firing and movement behaviour with cleaner, warning-free loops.

In `OneShot` the loop declares `var shotPosition` over `this.transform`. That yields plain objects, so every use needs `((Transform)shotPosition)`, and the trailing `.transform` is redundant on a Transform. The `start` vector is computed from the muzzle and never used, because aim comes from `this.transform.position`. In the movement code, `nowY` is assigned and then ignored. I'll declare the loop variable as `Transform`, which lets foreach do the cast once. I'll drop the casts and pass `shotPosition` straight to `spaceship.Shot`. The explicit `(Vector2)` cast on the player position can go too, since Vector3 converts to Vector2 implicitly.

I'm deliberately not changing behaviour. The per-muzzle `FindObjectOfType` call and aiming from the ship centre stay as they are. Swapping `GetAim`'s origin to `start` would be a gameplay change, not cleanup. The same tidy-up applies to the seeker and turret loops and to the unused `shotPosition`/`nowY` locals in the other enemy classes. The turret's unused `thisvec`/`tmpvec` also go. A test should confirm bullets still spawn at each child with the same rotation, and that the child's rotation is restored afterwards.